Today a session starts straight in the GamePlay scene, with the Engine and its privacy prompt built into it. The real game opens on a first scene that holds only the Engine and the prompt, and GamePlay is loaded afterwards. Sessions should start the game from that first scene, so that the first launch, the consent flow and the level loads behave as they do in Unity.

Right now Session's constructor resets the host, loads prefs, calls Scene.Build and steps one frame so the scripts' Start runs. So the Engine lives inside GamePlay and a level load never really swaps scenes. I want the constructor to build the first scene instead and register GamePlay's builder under the name "GamePlay" in Host.Scenes, so that Application.LoadLevel("GamePlay") can build it. That takes two frames at startup. In the first, the Engine's Start runs, and with consent already saved it loads GamePlay at the end of that frame. In the second, GamePlay's scripts run their Start. Without saved consent the second step probably does nothing harmful. The same thing comes up in the "click" command: a button can load a level, so I note loadedLevelName before the SendMessage and step once more if it changes, so the new scene's scripts start before the status is read.

Scene needs a first-scene builder, and the Engine has to come out of Build. The tests that assumed GamePlay at construction should start from a launch helper that accepts privacy. The tests should pin down a few things: before acceptance the prompt is active and GUI_Player is not; after acceptance the level is "GamePlay" and the prompt is gone; and on a relaunch with saved consent, GamePlay loads straight to the home page.